When the wing train page's ten trains are used without enough of the training item, the page fails to see the shortfall. For example, a player with 5 of the item, where one train costs 1, can press ten trains even though they need 10. The page should open the guide that shows where the item comes from and send no train request. The single train already behaves this way. A client test that drives the ten-trains button against a server holding too few items should pin down this behaviour.

In the wing train handler, the shortage check compares `goodsCount * count` against `stringToInt[1]`. `goodsCount` is the number held in the bag, `stringToInt[1]` is probably the per-train cost from the grow row, and `count` is how many trains are requested. The multiplication is on the wrong side, so with ten trains the held amount is scaled by ten. For example, 5 held times 10 is 50, which is not less than a cost of 1, so the page treats the player as having enough. A single train hides the bug because `count` is 1. The fix is to scale the cost instead: `goodsCount < stringToInt[1] * count`. I won't move the multiplication into the branch body or introduce a separate "needed" calculation elsewhere. This condition is the only place the two sides get compared, and the auto-buy branch beneath it probably relies on the same notion of shortfall, which it still needs a look to confirm.

There is an edge case at the boundary. When the held amount equals cost times count, the strict less-than means there is no shortage, which is correct. The auto-buy path should stay untouched. When `ckbAutoBuyItem` is on, the flow still asks about buying, but now it triggers for ten trains as well.

The test replies to 51.2 with level 20 and a grow row, and to 5.1 with 5 of item 100001. It waits until the title label reads "20" and the bag count is 5, then taps `btn_train10`. It asserts that GoodsGuideToGetView appears and that the log holds no "request 51.3". To build that test I need a StringWriter log and the GoodsMode namespace in the imports. Afterwards the test closes both views so later tests start clean.